This file no longer compiles against the rest of the project. Types it relies on now sit in other namespaces, the string lookup helper it calls has a different entry point, and one of its imports seems stale. The file should build cleanly again, with unchanged behaviour, so the new core tests can run against the framework.

The file holds several namespaces (Factories, ReceiveResults, StreamParsing, ESFramework.Server.UserManagement) that reach into the receiver, session and user-management code. The TCP and UDP receiver types and the session types now probably live in their own namespaces, so the Factories block needs TcpReceivers and UdpReceivers imports, and the StreamParsing block, where TextStreamBuffer lives, needs Sessions. Imports seem better than fully qualifying each reference, since they keep the bodies as they are. In the ReceiveResults constructor, the guard that throws when invalidType is MessageInvalidType.Valid calls StringLookup.Get. That helper's entry point is now DecodeBase64Unicode, so only the call changes. The encoded argument and the throw condition stay as they are.

In the UserManagement block the ESBasic.Threading.Application import looks unused, and it probably resolves to nothing now. UserData, RichUserData and IHeartBeatChecker are now declared in their own file in that namespace, so I still need to check that they are not also declared here, which would cause duplicate definitions. A test should pin down that building a ReceiveResults with Valid still throws. The new MessagePipe and processer-factory tests then show that the project builds end to end.